The event decorator's field for the stack trace length limit is misspelled as "StackTrack" rather than "StackTrace". That makes the truncation logic harder to read and search for. Rename it to the correct spelling without changing how crash stack traces are cut.

In EventDecorator, the private readonly int _maxStackTrackLen is set to 1000. It is used in the System Crash branch. When stackTrace.Length is greater than the limit, attributes["stack_trace"] is replaced with the first _maxStackTrackLen characters. The comment nearby already talks about "stack traces", so the field name is just a typo. Anyone grepping for "StackTrace" misses it.

I'll rename it to _maxStackTraceLen and update both uses: the length comparison and the Substring call. The strict greater-than check and the value of 1000 stay exactly the same. The field is private, so nothing outside the class should reference it. Still, I'll search the project for the old spelling in case a reflection-based test or something similar uses it. No behavior changes, so existing tests should cover it. A test that pins a trace of exactly 1000 characters kept intact, and a longer one cut to 1000, would confirm the rename is purely cosmetic.